Inserting a reception service record can fail or store the wrong price when the machine runs under a culture that formats decimals with a comma, for example Persian or many European locales. The price must be written the same way whatever the current culture is.

Insert builds the SQL text by concatenation. The price value, a double, goes into the values list through a plain price.ToString(), which uses the current thread culture. Under a culture whose decimal separator is a comma, a value like 12.5 becomes "12,5". In the values list that comma splits the number into two literals. The value count then no longer matches the six listed columns. The integer keys and fpCode have no decimal part, so they are not affected the same way.

The smallest fix is to format the price with CultureInfo.InvariantCulture so it always uses a dot. I am leaving the concatenation style alone because PublicIUD takes a finished string. Moving to parameters would probably mean changing that helper, which is out of scope here. Other insert and update methods that format doubles the same way probably need a look too. A test should run Insert under a comma-decimal culture with a fractional price and check that the SQL text contains "12.5".